Fetching bill transaction rows by bill transaction ID can fail because the filter on billtransid is ambiguous once the query joins billmaster. Callers need the lookup to return the detail table's matching rows reliably, whichever table name they pass.

The query selects mtbl.* from the chosen detail table, which falls back to btrans when the name is blank or whitespace. It left-joins billmaster on billmaster.trnasid = mtbl.billtransid and then filters with a bare billtransid. If billmaster also has a billtransid column, MySQL probably rejects the query as ambiguous. Even if it does not, the filter should clearly refer to the detail table, because that is the table the caller is asking about. The join's intent already names mtbl.billtransid, so I qualify the where clause the same way, using mtbl. That way the fallback to btrans and any caller-supplied table name both work. I am not renaming or aliasing the columns, because the select list stays mtbl.*.

The order by trnasid is also unqualified. I should check whether the detail tables have a trnasid column too, since that would raise the same ambiguity. A test should run the fetch with the default btrans table and with an explicit table name. It should assert that the query runs and returns only rows whose mtbl.billtransid equals the given ID, including rows that have no matching billmaster row.